The facsimile parameter validation message shows an example data path whose attached-files segment comes from the model's property name, which may not match the segment the parser actually accepts. The expression check also no longer matches the compile helper's current signature. Both need to line up again so the example is correct and the code builds.

When a facsimile parameter's data path does not point to an attached file of a facsimile type, the validation throws an ArgumentException. Its message builds an example path from nameof(DocClaimModel), nameof(DocClaimModel.BrokerId), nameof(DocClaimModel.AttachedFiles) and FileType.BrokerFacsimile. The attached-files segment comes from the property name, while the check itself relies on AttachedFilesCatalog.Facsimiles. If the segment the path parser recognises is defined in AttachedFilesCatalog, the example should use that, here AttachedFilesCatalog.Segment. Then the example and the parser cannot drift apart if either is renamed. I still need to confirm that Segment is the value the path resolver really matches on.

The expression check calls RoslynCodeService.CheckAndCompileCode with the named arguments code and imports. The helper's parameters are now payload and add, so I pass the expression and the empty string under those names. Behaviour should stay the same, and other callers probably need the same rename. A test should assert that the exception text for a wrong facsimile path contains AttachedFilesCatalog.Segment.